Several local variables and parameters across the profile, messaging and reminder code have unclear or misleading names. Examples are a local in the profile list setup spelled like a private field, single-letter bundles, and a typo'd parameter. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

In SetupListView, the list handed to SelectableViewModelAdapter is a local variable named _selectableProfilesList. The class uses the underscore prefix for fields like _viewModel and _adapter, so the local reads like a field and could be confused with one. I'll rename it to selectableProfiles. It is used only on the next line, where it is passed to the adapter, so the rename stays inside this method. The call to Cast<ISelectableViewModel>().ToList() and the adapter arguments stay exactly the same.

The same cleanup applies elsewhere. tt becomes textView, b becomes args for the dialog bundles, don becomes manager for the AlarmManager, pharStr becomes pharmName on the interface, and the misspelled oldMessaages becomes oldMessages. Implementers of SetPharmacyWithName probably need their parameter names checked too. These are pure renames, so no test should change. A build plus the existing behaviour checks are enough, since the list still binds and dialogs still receive "msg".